Across the Unity scripts, every call to Instantiate on a prefab is wrapped in an explicit (GameObject) cast or followed by "as GameObject". The casts add noise and may draw redundant-cast warnings. The pooling code should read cleanly and behave exactly as it does now.

ObjectPoolScript creates its pooled objects in three places: the initial fill in Start, refilling a null slot, and growing the list when willGrow is set. Each one casts the result of Instantiate(pooledObject) to GameObject. That form fits the old non-generic overload, which returned Object. Probably pooledObject is declared as a GameObject field, so Unity's generic Instantiate<T> already returns a GameObject and the cast does nothing. I drop the cast at all three sites. I don't change to "as GameObject", because that is the same redundancy in a form that can hand back null silently. SetActive, the null-slot replacement and the willGrow branch keep their current logic.

The same cleanup fits GameManager's ring pool and its lastRing creation, and probably other scripts too. I should check that each instantiated field really is typed GameObject, since a field typed Object would stop compiling once the cast is gone. Nothing changes at runtime. The check is that the project compiles and that the pools still hand out instances as before.